Our reel engine extensions can give a cell's top-left position, but nothing gives the middle of a symbol. Feature code has to compute that itself, either for an icon entity or for a reel/line index. There is also no simple way to play a named animation on several stopped icons together and wait until all of them have finished. Win presentations and effects need both. They should come from one shared place, so that every feature centres and sequences icons the same way.

Right now the extension class offers CellPosition and GetIconPositionOnReels. Both return a cell's top-left corner, so every caller that wants to place an effect on a symbol adds half of ReelConfig.SymbolSize itself. I'll add one helper for that offset. Two overloads build on it. The first takes an Entity and reads its reel and line through the entities engine's ReelIndex and LineIndex component indices. The second takes an IconIndex. Both go through CellPosition, so they stay consistent with the existing position code.

For animations, I want something composable with the Monosyne action system rather than raw callbacks. So for each icon I'll build a SeriesAction: a FuncIntervalAction that calls StartAnimation, followed by a WaitAction. The completion callback passed to StartAnimation sets wait.Skip to true. All of these run under a ParallelInterval, which ends when the last animation ends.

The entity lookup via GetForceStopedEntity has to happen inside the lambda, when the action actually starts, and not when it is built. Reels may still be spinning, or entities may be replaced, between construction and playback. I'm relying on Skip ending the wait, even if the callback fires before the wait starts. If StartAnimation calls back synchronously, Skip is already set when the wait begins, which should still finish at once. That is worth confirming in WaitAction. An empty icon list should give a parallel that completes immediately; that also needs a check. Tests should pin the middle position as top-left plus half the symbol size for both overloads. They should also check that the combined action finishes only after every animation callback has fired.